The color and brush editors call shared helpers whose names differ from editor to editor and say little about what they do. The same "merge the edited parts into the current color" step has two different names. I want consistent, self-describing helper names so the editors read the same and are easier to maintain.

The brush editor's text conversion reads the current color from EffectiveValue through BrushHelper.GetColor. It parses the text with ColorHelper.ConvertFromString and combines the parsed color with the original through ColorHelper.GetColor, keeping only the RGB or RGBA parts that IsAlphaComponentEditable allows. It then builds the result with BrushHelper.GetColorBrush. The color editor part does the same merge but calls ColorHelper.ComposeColor with ParseColor. The names hide intent: GetColor on a brush doesn't say it can fail for non-solid brushes, and two names for one merge invite drift.

I'm moving both editors onto the helpers in the Primitives namespace. TryGetSolidColor makes the solid-brush requirement explicit and yields Transparent otherwise. ParseColor parses, MergeEditableParts merges, and Create returns a frozen SolidColorBrush. The merge result is still nullable and the surrounding catch stays, so failure handling is unchanged. The returned bool from TryGetSolidColor is still ignored here. Any remaining callers of the old names elsewhere still need a look. A test should pin down that RGB-only editing keeps the original alpha, that a non-solid brush merges against Transparent, and that the returned brush is frozen.